The test backend server can't be stopped and brought back within a single test. Tests that need the login page to fail to load, because the store is unreachable, can only simulate that failure today. They can't actually take the backend down and restore it for the tests that follow. We need a way to restart the backend on the same URL and data after stopping it, so a test can exercise a real outage without breaking later tests.

Right now the constructor picks a free port with a throwaway TcpListener and keeps it only as a local. It builds Url from it, copies the data folder, launches "mono Backend.exe port data" into a readonly _process, and waits for the server to answer. Dispose kills the process, and once that happens nothing can start it again. The port is gone, so a restarted server could not reuse the same Url the launcher already points at. I'll keep the port in a field, make _process writable, and move the launch-and-wait part into a public Start() that the constructor calls. A test can then call Dispose to take the server down and Start to bring it back on the same port and data folder. I'm reusing Dispose as the stop rather than adding a separate Stop method, because it already handles an already-exited process by catching InvalidOperationException.

One edge case matters here. Kill returns before the process is actually gone, so a quick Start could hit a port that is still bound, or race against the dying server. Dispose therefore needs to WaitForExit after Kill. The login-page test should dispose the server, click the login strip, and wait for "Login page error" and the menu to come back. It must restart the server in a finally block so later tests see a live backend, and then assert the login page is not shown.